Double-clicking a grid cell that was not already the focused-click cell does not register as a double click. Only a later pair of presses on that cell does. Users expect the first two quick presses on any cell to count, as in the standard double-click behaviour.

When the focused cell's key differs from m_MouseDownCellKey, the handler stores the new key, resets m_previousClick to 0 and returns. On the next press on that cell, it reads Environment.TickCount into newClick and probably compares the gap against the system double-click time. Because the stored time is 0, the gap is the whole tick count, so that press never qualifies. The first real double click on a fresh cell is lost and the user has to press again. The comment above the check describes this reset as intended, so it needs rewriting too.

My fix is to store Environment.TickCount instead of 0 when switching cells. The first press then starts the timing, while the early return still keeps that single press from counting. A sibling grid helper resets m_previousClick to 0 in its cell-switch branch in the same way, so I'll change it to record System.Environment.TickCount there as well, and update its comment.

Tests should cover three cases:
- Two presses on a new cell within the double-click time count as a double click.
- Two presses spaced further apart than that do not.
- A press on a different cell in between restarts the timing.

I should also check how the gap is computed when TickCount wraps around.